Two row-extraction routines in the Extract Rows form leave Excel COM range objects unreleased when they finish. Over repeated use this can keep Excel references alive, so Excel may fail to close cleanly. Every range these routines obtain should be released once they are done.

In the first routine, the finally block releases tmpRange through adxUtils.ReleaseComObject, nulls it and resets the cursor. CellSelection is never released there, though it is probably a range taken from Excel earlier in the method. If it is not the same object as tmpRange, its RCW stays alive. In the second routine, the finally block sets tmpRange to null and resets the cursor but never releases it. Nulling a reference does not free a COM RCW, so Excel keeps a reference to the range.

The fix is to release CellSelection in the first finally block, but only when it is not the same reference as tmpRange. That guard matters: the code probably sometimes assigns one variable to the other, and releasing the same RCW twice could fail. The release goes before tmpRange is released and nulled, because the comparison needs tmpRange still assigned. In the second finally block, tmpRange is released before it is nulled, matching the first routine.

A test should run both routines many times and check that Excel exits cleanly afterwards. It should also cover the first routine in the case where CellSelection and tmpRange are the same object, to confirm nothing is released twice.